The navigation bar user control fails as soon as it is used, because its NaviBarType dependency property registers a default value that does not fit the property's type. The control should build and load normally, with a sensible default for the bar type.

NaviBarTypeProperty is registered with typeof(NavigationBarType) but with PropertyMetadata(null) as its default. NavigationBarType is probably an enum, which is a value type, so null is not a valid default. WPF checks the default against the property type when the property is registered. That runs in the static field initializer, so the failure probably surfaces as a type-initialization error the first time NavigationBar is touched, and no page that hosts the bar can load.

I'll pass default(NavigationBarType) as the default, which is the enum's zero value. I could instead make the property type nullable, but that changes the public type and every binding or comparison against it, and the doc comment gives no sign that null is a meaningful state. I'm leaving the missing change callback and the Loaded-only drawing as they are, since the doc comment describes that contract. A test should confirm that a NavigationBar can be constructed without an exception and that an unset NaviBarType reads back as default(NavigationBarType).